The single-instance check at application startup is hard to read. Its result flag has a misleading name that suggests a collection of results, when it really means "this is the first running instance." There is also an unused using directive and a needless null-forgiving operator in the update splash callback. Tidy this up so the startup code reads clearly, without changing its behaviour.

In EinzigeInstanz the code creates the named mutex and tries WaitOne(0). It treats an AbandonedMutexException as success. If another instance already holds the mutex, it asks that instance to come to the front, then waits up to eight seconds for the mutex before giving up. All of that stays as it is. The only issue is the local flag ersteResults. The name mixes languages and implies plural results, yet it holds one bool that means "we own the mutex, so we are the first instance." I am renaming it to ersteInstanz in every place it is declared, assigned and returned. That covers both WaitOne attempts and both catch blocks, so the two paths stay consistent. Because it is a local, nothing outside the method is affected.

Two further cleanups. The System.Runtime.Versioning using appears to serve nothing in this file, so I drop it. I'll confirm the build still compiles, since an attribute such as SupportedOSPlatform would need it. In the update-progress Dispatcher callback, splash is assigned right before use whenever it is null, so the `!` adds nothing and I remove it. I should check that this does not bring back a nullable warning. No new tests are needed, but a quick manual check is worthwhile: start the app twice, and the second start should bring the first to the front and exit.